The shielder enemy's circular shield never breaks under rapid fire. However many bullets hit it in quick succession, its health stops short of zero, so the shield stays up and the enemy can never be damaged. Five quick hits should drop it and let the next shot through.

In circSheild's OnTriggerEnter2D, a bullet only counts when health > 1f. Each hit resets healthCounter to half a second ahead and takes one point off. Because of the strict "greater than one" test, health can reach 1 but never the final step to 0. Whatever disables the shield's collider at zero (probably elsewhere in the script, which I still need to check) therefore never runs. The fix is to loosen the guard to health > 0f. That lets the last hit land and still keeps health from going negative. I'd rather do that than change the disable threshold, because the guard is the off-by-one, and the regen logic probably also keys on reaching zero.

For the test, I extend the existing shielder test. It finds the shield's Collider2D and fires five pooled bullets from (3, 0), spaced 0.15 seconds apart, so each lands inside the half-second window. It then asserts that the collider is disabled, fires once more, and waits until the shielder's health drops below 20.